Several methods in the ScanStore.View code assign a value to a local variable only to return it, or pass it, on the very next line. Examples are the view-model mapping for scan results and the export path building. These temporaries add noise and odd names like foo. Inline them for readability without changing behavior.

The loop that turns each scan result into a view model type-checks the result. It builds a TargetScanViewModel, RangeScanViewModel, ImagingViewModel, ImagingExtCamViewModel, or a fallback ResultViewModel, always passing ScanStore. Each branch first stores the new object in a local such as targetresult or imageResult and then yields that local. The locals do nothing. Two branches even reuse the name imageResult, which makes the block harder to scan. I'll yield the constructed object directly in each branch. The order of the checks, the casts and the fallback stay exactly as they are, so every result still yields exactly one item.

I could also rewrite the chain as pattern matching or a switch on type. That is a larger change in style, though, and the goal here is only to drop the redundant temporaries. The same cleanup applies elsewhere in the project, including the export path builder, HasNonLsaCorrection, and the preview code around UpdatePreview2D and GetPreview. Nothing new needs testing. Existing tests should confirm that each result type still maps to the same view model, in the same order.